The native mixer interop definitions use meaningless names: the MIXERCONTROL structure, its unions, MIXERLINECONTROLS and the control-type, component-type and MIXER_OBJECTF enums are all called things like FileHeader, Reserved, Code05 or Flag04. The mixer classes end up reading a control's type from a field named Reserved and its id from Size, and they pass raw hex literals such as 0xA0000000u or 0x50030001. This makes the code hard to read and easy to break. Every definition should carry the name that matches its Windows mixer meaning. The memory layout and values must stay exactly as they are.

Today the structure that mirrors MIXERCONTROL is called FileHeader. Its fields are Version, Size, Reserved, Length and Offset, then Title and Description, then two unions typed Int64Union and DwordUnion. The callers show what each slot really means. MixerLine.CreateControl compares Reserved against the volume, mute and mux type constants. MixerControl returns Size as ControlID and feeds Offset into SetMultipleItems and the detail buffer size. EventRecord is MIXERLINECONTROLS: Reserved holds the line id, Count holds the control count, Index holds the per-control size and Handle holds the array pointer. StatusCode, EventKind and ConfigFlags are the control-type, component-type and object-flag enums, with members named only by number.

The cause is plain naming with no link to the Win32 definitions. That is also why MixerLine keeps its own literals, 0x50030001, 0x20010002 and 0x70010001, and why Mixer passes 0xA0000000u and 0x90000000u to MixerOpen. Nothing in the enums says which member is Volume or HWaveIn. The callers already read Detail.Minimum, Detail.Maximum and Extension.StepCount. The generic unions name those slots SignedLow, SignedHigh and Value, so those callers probably do not build against the current definitions. Putting the semantic names into the definitions fixes both problems.

I rename in place rather than adding a wrapper layer or keeping the old names as aliases. The structures are only marshalling shapes, and a pure rename changes no offsets. The Pack = 2 sequential layout, the explicit FieldOffset values and every enum value stay the same. The field names follow the Win32 ones: StructSize, ControlId, ControlType, ControlFlags, MultipleItems, ShortName and Name, then Bounds and Metrics. The union members become Minimum/Maximum, their unsigned forms, StepCount and CustomDataSize, with the remaining slots named Reserved0 to Reserved5. In MixerLineControls, ControlId and ControlType keep sharing offset 0x08, since a query names either one control or one type. I update the doc comments so they refer to the new names and still describe the traps truthfully.

Several edge cases must survive. Names that share a value stay duplicates: DestinationFirst and DestinationUndefined, DestinationVoiceIn and DestinationLast, SourceFirst and SourceUndefined, SourceAnalog and SourceLast. ToString will still return only one of each pair. In MixerObjectFlags, Handle and HMixer share 0x80000000 and Mixer is zero, so HasFlag reports Mixer for every value. I keep the comment about it. The ByValTStr buffers still hold 15 and 63 characters. The Metrics union is still 24 bytes, and Controls still sits at 0x14. I also keep each field's signedness, for example Int32 for ControlId in MixerControlInfo and UInt32 in MixerLineControls, because callers compare and assign them.

Other code has to follow. MixerLine builds its three type constants by casting MixerControlType.Volume, Mute and Mux to uint, and CreateControl compares them with ControlType. The line-controls setup fills LineId, ControlSize, ControlCount and Controls. MixerControl and its subclasses switch to ControlId, MultipleItems, ShortName and Name. MixerIntControl reads Bounds and Metrics. Mixer opens with MixerObjectFlags.HWaveIn or HWaveOut and queries with MixerObjectFlags.Mixer. The line query casts to MixerLineComponentType. The Constants class refers to the old sizes and type (EventRecordSize, FileHeaderSize, FileHeaderType), so it probably needs matching renames. I still need to look for any other references to the old names.

A test should pin down that Marshal.SizeOf of MixerControlInfo and MixerLineControls does not change. It should also pin the OffsetOf positions of ControlType, ShortName, Name, Bounds, Metrics and Controls. It should assert that the Volume, Mute and Mux casts equal 0x50030001, 0x20010002 and 0x70010001. It should check that HWaveIn and HWaveOut equal 0xA0000000 and 0x90000000, and that Mixer is zero. Finally, it should confirm that writing ControlId is seen through ControlType, and that writing StepCount is seen through CustomDataSize.